Error replies from the Player command handler, such as an unknown command, no unit at a drag position, or an out-of-range role pick, come back without a trailing newline. Whatever reads or displays these replies ends up with the next output run onto the same line. Every error reply should end with a newline, consistent with line-based output.

The command handler splits the input line, looks the command up in argumentCounts, and rejects it if the command is missing, the argument count is wrong, or any number is NaN. It then dispatches on the command. The early-return error strings ("Unknown command: " plus the line, "No unit of yours at x,y", "No role pick n on screen") carry no line terminator. The consumer probably treats replies as newline-delimited, so these messages run into whatever comes next. I'm not sure how the normal success path ends its output. The extra string and whatever follows the switch need a look to confirm they already end in "\n".

The simplest fix is to append "\n" to each early return. The alternative is to wrap every return in a helper that normalises endings, but with only three sites that seems heavier than needed. For the unknown-command case, I need to check whether line can already carry its own newline, which would produce a doubled break. A test should send an unknown command, a drag at an empty hex, and an out-of-range pick, and assert that each reply ends in exactly one newline.